HidDeviceDataReader's start and stop don't behave reliably. Right after StartReadingData returns, IsReadingData can still report false until the background task gets going. StopReadingData returns before the reading task has actually finished, and IsReadingData stays true after stopping. A read that faults or is cancelled inside the loop can also escape as an unhandled exception. Callers need IsReadingData to match what they just asked for, and they need stop to really wait for the reader to shut down so it can be restarted or disposed cleanly.

Right now StartReadingData creates a new CancellationTokenSource, stores it in _cancellationTokenSource, and starts ReadReports with a lambda that reads _cancellationTokenSource.Token from the field. IsReadingData is only set inside ReadReports, which causes the window the old comment admits to. On stop, the code cancels the source and then calls _readingTask.Wait(_cancellationTokenSource.Token). Because that token is already cancelled, Wait throws OperationCanceledException immediately instead of waiting. Right after that the source is disposed while the task may still be running, and IsReadingData is never cleared. If the task then reads the field, it may see a disposed or replaced source, which is why I'll capture a local in StartReadingData and close over that local instead of the field.

In StartReadingData I'll set IsReadingData to true before starting the task. ReadReports still sets it too, which does no harm. In StopReadingData I'll wait on _readingTask without a token, null-safely, so stop blocks until the loop exits. A task that was cancelled or faulted makes Wait throw AggregateException, so I'll catch that next to OperationCanceledException. After the wait, stop sets IsReadingData to false, then disposes the source and clears the task. Inside the loop, readTask.Wait(token) throws OperationCanceledException when the token fires, and TaskCanceledException doesn't cover the base type. When the read itself faults or is cancelled it throws AggregateException. I'll catch both and let the existing status and token checks below decide what to do.

The risk is that stop now blocks on ReadReports. That's acceptable only if the inner wait reacts to the token, and it does. Tests should check three things: IsReadingData is true as soon as start returns, it is false after stop returns, and the task has finished by then. A further test should show that a faulting read doesn't crash the loop, and that start, stop, start works.